The RsoApi project creators no longer build against the current RecoStar parameter library. The mark-search creator, like the barcode, text and full-page creators, uses names the library does not provide. These include a plural FormRecoOperators type, get_-prefixed accessors for form and reco operators, and old result-coordinate enum members. It also assigns our own description enums straight to RecoStar enum properties, which the library's typed properties do not accept. The creators need to compile against the library again and keep their current behaviour. That means the same coordinate choice, zone lookup and field settings.

In CreateProject, the mark-search creator inserts a FormOperator and then a form named "Unknown". It holds that form as FormRecoOperators and inserts a MarkSearchField under it as "FieldRegistration". It picks ResultCoordinates from CoordinatesToOriginalImage using eImage or eField, and assigns desc.Type directly to markSearchField.Type. SetRuntimeParameter reaches the zone through Forms.get_FormRecoOperator("Unknown").FieldRegistration. None of this matches the library we build against. The form type is the singular FormRecoOperator, and the accessor is FormRecoOperator(...) without the get_ prefix. The coordinate enum offers WorkItem and SegmentationRectangle. MarkSearchField.Type is typed as MarkSearchField.EType, so our description enum no longer converts implicitly.

I map original-image coordinates to WorkItem and field-relative coordinates to SegmentationRectangle. I do the same in the barcode and text creators so all the creators agree. For the type I add an explicit cast to MarkSearchField.EType. Another option is a switch that maps each description value by name. The other creators assign their reader, font, syntax, spot-filter and search-order enums straight across as well, and I cast those too. I follow that pattern so the creators stay alike, but a cast only works if the numeric values of desc.Type line up with EType. That still needs checking against our description enum, because a mismatch would silently pick the wrong mark type rather than fail to compile.

The size try/catch that rethrows as ArgumentOutOfRangeException stays as it is. The "Unknown" name still has to match between CreateProject and SetRuntimeParameter. A test should build a project with each CoordinatesToOriginalImage value and confirm the resulting ResultCoordinates. It should round-trip each desc.Type value, then call SetRuntimeParameter and check that the zone found through the "Unknown" form's FieldRegistration is the one updated.